The Studio screen tests each carry their own check for "Mono without a display", in two forms. One form is an inline early return that makes the test pass silently. The other is a second copy of the skip logic in the FrmMapping fact. These tests should be reported as skipped, not passed, and the display rule should live in one place.

Today MappingScreenFactAttribute derives from FactAttribute and repeats the Mono.Runtime/DISPLAY check before it tests for the FrmMapping.resources manifest resource. The other screen tests use a static NoDisplay property with "if (NoDisplay) return;", so on a headless Mono run they count as passed without doing anything. StudioScreenFactAttribute already sets Skip for the missing display. I will mark those tests [StudioScreenFact] and delete NoDisplay. I will also unseal StudioScreenFactAttribute so MappingScreenFactAttribute can derive from it instead of keeping a copy of the check.

The base constructor runs first. The derived constructor only adds the resource check when Skip is still null, so the display reason wins when both apply, as it does now with the if/else. I will reword the summary of the mapping attribute so it no longer restates the display rule. After the change, a headless Mono run should show these tests as skipped with the xvfb-run message. Under a display, the mapping tests should skip only while the layout resource is absent.